When a customer pays at the register, the money and monthly sales figures update, but nothing appears on screen. The player cannot tell which sweet sold, how many, or for how much. Each sale should be visible at the moment it happens: a short popup plus an on-screen summary near the register.

At checkout the customer code calls AddMoney, AddThisMonthSales and AddThisMonthSellAmount with payMoney_ and haveAmount_. It then adds haveAmount_ to satisfy_ and zeroes both values. After that reset the amount and price are gone, so any display has to be set up before it. I'll build a sales popup from purchaseSweetsName_ and the comma-separated payMoney_ plus the currency, with a duration of 40. It also takes a Material for the sweet's main ingredient. I'll fill in GameForm's drawSales name, amount and price fields and set drawSalesInfoFlag_ to 60 so the register box draws for a while.

To get the ingredient I need the sweet on the shelf the customer bought from. I'll look it up through GameForm.shelf_ at nowShelfID_. That id can be negative, so in that case I fall back to a default Sweets rather than indexing. Whether a default Sweets gives a usable main material ID still needs a look. A test should wait for the first sale and check that the register box shows "×amount price" while it is visible. After a few frames it should check that the popup text starts with the recipe name and ends with the price.